Several safety components refer to members of this compilation-state enum in the Siemens.Welrator.Safety.Interface namespace that it does not declare, such as Error, NoVersion, UsedAndCompiled and WithoutSignature. Those components therefore fail to build. Every member they name should exist, and the current members should keep their values.

The enum currently ends with OutOfDate = 4, but the safety parts use a set of other member names, and C# rejects each one as undefined. I am appending the missing names after OutOfDate and numbering them 5 through 21. The members up to and including OutOfDate keep their values, so anything that stores or compares those numbers is unaffected. I could make the new names aliases of existing values, since names like UsedAndCompiled look close to the existing states. I don't know their intended meaning, though, and aliases would cause duplicate case labels in any switch that handles both names. Giving each name its own value avoids both problems.

C# names are case-sensitive. That means USED_AND_COMPILED and UsedAndCompiled are separate members, and each needs its own value. The spelling WíthSignature contains an accented character. It is unclear why, but it must match the callers exactly. Many other enums in the same projects have the same gap, and I am closing them the same way. A test should confirm that every referencing part builds, that OutOfDate still equals 4, and that the new values are unique.